The performance-metric add wizard pages no longer compile against the current CPS SDK and extension code. The server-version check in the add-metric page uses a version constant that is probably no longer usable, and references to the SDK monitoring profile type do not resolve. The page needs to build again, and its version gate must still separate older servers from newer ones as before.

Right now `CreateMetricComObject` takes a bare `MonitoringProfile`. Because the page lives under `Obrotro.CMI.DWExtension.Forms`, and that namespace also holds a `MonitoringProfile` namespace, the lookup probably finds the namespace before the type that `using Obrotro.CpsSdk` brings in. So I am writing the SDK type out in full as `Obrotro.CpsSdk.MonitoringProfile`, the same way the sibling wizard page writes it in `WriteToMetricComObject`. I could add an alias instead, but full qualification keeps the two pages consistent. The `ActionManager` and `Forms.Dialogs` usings appear to be unused, so I am dropping them. I still need to confirm that nothing in the file depends on them.

The version gate returns true when `server.CpsServerVersion` is below `ServerVersion.Presidio`. Other forms are moving their checks to `CpsVersion` values, and their older "version 5" and "XenDesktop45" thresholds both become `CpsVersion.Ohio`. I am comparing against `CpsVersion.Ohio` here as well. Presidio and Ohio probably name the same release, but I should check that, because a shifted threshold would change which servers take the early `return true`. A test should cover a server just below Ohio and one at Ohio, and check that the page still builds a metric COM object from a cloned profile.